The request-handling code has accumulated small bits of clutter that make it harder to read without adding anything: a stray double semicolon, a return wrapped in a needless block, a cache policy parked in a throwaway local, a read loop that repeats the buffer size as a bare 256 instead of taking it from the buffer, and a redundant cast when rethrowing. I want these tidied so the code is easier to maintain. Nothing a caller can observe should change: no new behaviour and no change to results or exceptions.

All of this is cleanup, so my main concern is keeping behaviour identical. In the token conversion, the integer branch ends with `ToString(); ;`, and the extra empty statement does nothing. After the error-hash check that throws `PelroFenException("Error response hash mismatch")`, the final `return jsonObject` sits inside a bare block with no purpose. The POST setup creates `noCachePolicy` only to assign it to `webRequest.CachePolicy` on the next line, so I can assign the `HttpRequestCachePolicy` directly.

The response read loop calls `reader.Read(rBuffer, 0, 256)` twice while `rBuffer` is declared as `new char[256]`. That works now, but the size is written in three places, and if someone enlarged the array and missed one call the loop would use only part of it. Passing `rBuffer.Length` ties the count to the buffer itself. Because the length is still 256, the behaviour is unchanged, and the comment about reading 256 characters at a time stays accurate. I will also fold the `requestData` temporary into the `Append` call. It was a misleading name for response data anyway.

In the exception helper, `ex is PelroFenException` has already been checked, so `throw (PelroFenException)ex` and `throw ex` throw the same object. The cast only changes the compile-time type, not what is thrown. Both forms are `throw` statements with an operand, so stack-trace handling is the same either way.

For tests, I want to pin down the existing behaviour: an integer token comes back as its decimal text (42 as "42"), a hash mismatch still raises that message, a response body longer than 256 characters is read back in full, and a `PelroFenException` passed to the helper comes out with the same type and message.